The print-studio platform layout code no longer builds against the current collision-cache, orientation-suggestion and item/plunger APIs. The connector setup, style refresh, item-orientation suggestion and multi-plunger collision pinning all call signatures that have since changed, and the collected sharpness meshes are still unwrapped as if they were nullable. The platform code needs to be brought up to date with those APIs so that automatic layout builds and runs again. Layout results, the pin/unpin contract for multi-plunger clusters and the skipping of incomplete plungers must stay as they are.

Right now the refresh path calls SetConnectorsAsync() and RefreshToStyleAsync() with no arguments. The default-orientation path pushes mesh.Value into defSharpness and calls both SuggestItemOrientationAsync overloads without the trailing float. The multi-plunger branch pins each sharpness object through ccc.AddObjectToCache and reads it back with ccc.GetPinnedObject. None of that matches the APIs as they are now. The handle types seem to have stopped being nullable wrappers, and the same sweep is under way in the plunger and pipeline code, where .Value is being dropped from handle reads. So the work here is mostly mechanical, but each call has to keep its old meaning.

For SetConnectorsAsync I pass null. I believe that is the "no specific selection" value that matches the old parameterless call, but I still need to confirm it in its signature. RefreshToStyleAsync now takes a bool, and I pass true for both items and plungers. I want to double-check what that flag selects so the refresh after a platform rebuild still forces the full restyle it did before. Both SuggestItemOrientationAsync overloads get 1f as the new float, which I read as the neutral factor that leaves the suggested orientation as it was. Since mesh is already guarded with IsNull before use, adding it directly to defSharpness is enough.

The collision cache is the delicate part. AddObjectToCache is replaced by InitAsync, called with a tuple of the identity transform, Parent.ActualMeshOffset, PrintStudioCore.CollisionCellsize and PrintStudioCore.CollisionRad, plus true, which I take to mean the object stays pinned. I pass these settings explicitly instead of leaning on cache defaults, so the cell size and radius match what the rest of the collision code uses. The returned ids still go into manualClusterPin, so the later unpinning sees exactly the same set, including ids from plungers that get skipped. GetResultOf replaces GetPinnedObject for the lookup. A plunger whose pinned objects aren't all available is still skipped, and the later arrays can still be shorter than the plunger list.

A test should run automatic layout on a platform with several multi-item plungers and check that the resulting item matrices match the earlier behaviour. It should also check that every id pinned during the multi-plunger layout is unpinned afterwards, even when one plunger is skipped because an object is missing. It should confirm that the per-item orientation path still applies the fixed 4.5 Z lift.